When a PvP battle finishes and the summary dialog appears, it should list the room's players, for example the local player "tester". Today the summary comes up without them. The room's players need to survive until the battle's result is shown.

When the battle starts, the code in the protocol handler finds the visible free-room dialog and calls dlg.Close(). That dialog's own Close probably leaves the room as well as hiding it. Once the room is left, its player list is gone, so the summary at the end of the battle has nobody to show in Label_Name. The other battle starts seem to hide the room dialog through UIFormManager.Instance.CloseUIForm, which only hides the form and keeps the room. I am switching this path to CloseUIForm<PVP_FreeRoomDlg>("PVP_FreeRoom2") so it behaves the same way, and adding a comment that says why. I would still like to check that leaving the room later, after the summary's OK, happens somewhere else, so the room does not linger.

The existing finish-button test already runs through the result and the summary and then back to the lobby. I am adding one assertion to it: after the result's OK, the summary shows "tester" in Label_Name, checked with PvpMenuJobTests.Shows. The test's doc comment is updated to say the summary shows the room's player.